When the coordinates are applied while no element has keyboard focus, the view model crashes with a NullReferenceException. It does this before it reads KoordinateX/KoordinateY. Applying coordinates should work whether or not something is focused: commit any pending textbox edit if there is one, and carry on otherwise.

Right now the method raises LostFocus on Keyboard.FocusedElement unconditionally. This forces a textbox bound with the default LostFocus update trigger to push its text into KoordinateX/KoordinateY before the caches are read. The trouble is that Keyboard.FocusedElement can be null, for example when focus has left the window or nothing was ever focused. In that case the call dereferences null and throws. That happens before Koordinaten.EnableExceptionRethrow is switched on and outside the try, so the catch below never sees it.

With no focused element there is no pending edit to commit, so simply skipping the event is correct. A null-conditional call is the smallest fix and keeps the commit behaviour for the focused case. I'll extend the comment to state the no-focus case. A test should pin down both cases: with focus cleared the values are still read from the existing KoordinateX/KoordinateY without throwing, and with a focused textbox its pending text still reaches the coordinates.